Turning off the mouse-over behavior on a tree item does not work. After the behavior's attached property goes from True to False, moving the mouse over the item still sets its attached IsMouseOver. Toggling the property on and off also seems to pile up handlers. Setting it to False should fully undo what True did, so that each item reacts once while enabled and not at all once disabled.

In the property-changed callback, a fresh pair of MouseEnter and MouseLeave lambdas is built on every change. The NewValue branch then attaches or detaches them, probably through AddHandler and RemoveHandler on the border that raises the events. Detaching only works with a delegate equal to the one that was attached, meaning the same method and target. The False path passes new lambdas that were never attached, so the removal does nothing and the original handlers stay live. Each later True attaches one more pair. The fix is to make sure each TreeViewItem always gets the same pair of delegates.

I'll keep that pair in two static ConditionalWeakTables keyed by the item and use GetValue to create the pair on first use. The weak keys mean the cache does not keep discarded items alive. It also stays fine when the lambda captures its own key. A static handler that reads sender would not work here, because sender is the border and not the tree item, so I would have to walk up the visual tree. Storing the delegates in another attached property would also work, but that adds surface. The rest of the callback stays as it is. A test should enable the behavior, disable it, raise MouseEnter and check that IsMouseOver does not change. It should also check that enable, disable, enable leaves only one active handler.